The test classes for text/sound and for effects each carry their own copies of the same helpers. These are the scene builder, the reflection field setter and the "was this text drawn" lookup, and the text/sound tests also have a private music prefab maker. The copies drift, and every new test class has to paste them again. I want these helpers to live in one shared place that all game tests use. Assertions about drawn GUI text should read as plain yes/no checks. The music test should use the project's shared music prefab rather than a private one.

Today the text and sound test class defines a private `Build` that registers a scene called "_fx_test" and loads it. It also has a static `SetField` that writes a field by reflection, including non-public instance fields. Its `Drawn` helper returns the last `GuiRecord` in `GUI.drawn` whose text matches, or null. The effects tests carry word-for-word copies of `Build`, `SetField` and `Drawn`. The board tests duplicate most of what `HeroLevelTest` offers. None of this is wrong behaviour, but it is copy-paste. Any fix to one copy, such as a change to the scene name or to the binding flags, has to be repeated by hand.

The plan is to move `Build` and `SetField` into `GameTest` as protected members, unchanged in body, so every subclass inherits them. I also move `Drawn` there, as a static that returns a bool: whether any record in `GUI.drawn` has that text. Nearly every call site only asks "is it there or not" through `Assert.NotNull` and `Assert.Null`, so a bool reads better as `Assert.True` and `Assert.False`. It also stops callers from poking at whichever record happened to be last. In this file the dialogue checks switch to `Assert.True(Drawn(...))` and `Assert.False(Drawn("Next"))`. The fade-out wait becomes `!Drawn("Bye Kate.")`.

One call site uses the record itself: the hint check waits until "Push it" is drawn with `color.a >= 1f`. A bool helper cannot carry that, so I inline `GUI.drawn.Any(r => r.text == "Push it" && r.color.a >= 1f)`. This is subtly different from before. The old check looked at the last matching record only, and the new one passes if any matching record that frame is fully opaque. If the hint text is drawn once per frame, the two agree. If it is ever drawn twice, say as a shadow and a face, the new check might pass on the brighter one. I accept that, but it is worth keeping in mind if this test starts passing too early.

I am tempted to add an overload that takes a predicate or returns the record. I would rather not widen the base class for a single caller.

The private `MusicPrefab` goes too, in favour of `Scenes.MusicPrefab`, which probably builds the same shape: a prefab with children "music", "voice", "ambience" and "night", each holding a looping source that does not play on awake. The names passed in become "music_for_forest" and "music_for_town". These are probably the prefab names the scene code expects. The clip names derive from the prefab name, so anything in the music test that matches clips by prefix still needs a look. The test's clip-group lookup filters on `clip.name.StartsWith(group)`, so the groups it asks for have to agree with whatever names the shared helper gives the clips. I need to check those lines against `Scenes.MusicPrefab` before trusting the test.

Elsewhere, the effects tests lose their copies the same way and get the same bool assertions. `BoardTests` moves onto `HeroLevelTest`, whose `Still` and `Move` take over the stricter board versions. The tests themselves should pin down that behaviour is unchanged. The dialogues still pause and unpause, the texts appear and disappear at the same points, the hint still reaches full alpha and hides, and the music test still sees the volumes from PlayerPrefs applied to the right sources. Running the whole suite after the move is the real check, because a missing inherited member surfaces only at compile time, while a name mismatch in the music prefab surfaces only at run time.